When a client PC connects, the server's handling of its message has several gaps. The PC record is loaded without its computer type, so anything that needs the type after the database context closes cannot get it. A newly registered client is added to the client list with no explicit status, so it does not show as available. The product list sent back is meant to hold only products whose category is not deleted, but soft-deleted categories are not filtered out in either place that builds this list. All three should behave correctly.

In the connect handler, the PC is loaded with `dbContext.PersonalComputers.Where(x => x.Name == message.Name).FirstOrDefault()` inside a `using` block. Its `PersonalComputerType` navigation is not eager-loaded. Once the context is disposed, the `ClientModel` that holds `pc` in `StaticData.ClientList` has no type to read. The likely result is a null or a disposed-context error when the UI or a billing path reads it later. I'll add `.Include(x => x.PersonalComputerType)` from `System.Data.Entity`, which means adding that using. Turning on lazy loading would not help, because the context is short-lived.

In the else branch the new `ClientModel` is created with only `Pc` set, so its status falls back to whatever default `ClientStatus` has. I'll set `Status = ClientStatus.AVAILABLE` explicitly, since a client that has just connected should show as ready. The other branch probably updates an existing entry, and I'll leave it as it is.

The product filtering bug appears twice, near the top and again around the later handler. Both call `products.Join(categories, ...).ToList()` and throw the result away. So `products` still holds items whose category is soft-deleted, and those items get their `Stock` computed and are sent. The fix in both places is to assign the result back to `products`. I'm keeping the in-memory join rather than rewriting it as a query, to keep the change small.

Tests should check three things: a product in a soft-deleted category no longer appears in either response; a newly added client shows as AVAILABLE; and `Pc.PersonalComputerType` is non-null after the context is disposed.